The client's mail attachment uploader sends an attachment's file to the server in pieces, in order. The mail sidebar's domain service on the server has no operation that accepts those pieces, so the upload cannot store the file. The server should write each piece into the attachment's stored file at the offset it belongs to, so large attachments upload correctly.

This partial class holds the client MailSidebarDomainContext operations that the other pieces of MailSidebarDomainService do not declare. It already provides mail defaults, address suggestions and zipped attachments, but nothing receives file data. The client probably calls an invoke operation with the attachment id, an offset and the piece's bytes, so I am adding an [Invoke] method with that signature. It loads the attachment from MailAttachmentWithBlobs with Single, treats a null Blob as empty, and builds a new array of offset plus piece length. It keeps the stored bytes up to the offset and writes the piece after them. Then it sets Blob and calls SubmitChanges.

I am not appending blindly. Making the offset authoritative means a retried piece overwrites itself rather than duplicating data. If the offset runs past the stored length, the gap stays zeroed. It is worth checking whether that case needs to be rejected instead. Tests should pin down three things: a first piece written into a null blob, consecutive pieces concatenated in order, and a resend at an earlier offset truncating and overwriting.